The duplicate-removal routine in the proxies data class uses vague local names, `props` and `toCallEvent`. They describe neither the bag snapshot nor the proxies being dropped, which makes the method hard to follow and review. The locals should be renamed to say what they hold, with no change in behaviour. This fits the naming cleanup under way in the filter and parser code.

The method copies `Proxies` into an array and replaces `Proxies` with a fresh `ConcurrentBag`. It walks the copy, re-adding each proxy whose value is not yet in `hash` and collecting the rest. It then rebuilds `NextProxiesStack` bottom-first, with `Except` filtering out the collected copies, and finally raises `RemoveProxyEvent` for each of them. `props` suggests properties, not a snapshot. `toCallEvent` names only the last use of the list, while it also drives the `Except` filter. I am renaming them to `snapshot` and `dropped`, which match the existing comments ("Snapshots the bag", "drops just the dropped copies").

This is a rename only, so I leave the logic alone, including the race the comment already notes where proxies added after the snapshot are lost. No other code needs to change, because these are locals. Existing tests of duplicate removal should still pass: kept proxies keep their order in `NextProxiesStack`, and the event fires once per dropped copy.